The dashboard's group count can disagree with the groups a user actually sees. Today the count comes from the groups listed for the token's account, so a master user, a GWA-restricted user or a user in hosted mode can get a count that does not match their group list. Widgets that depend on the count, such as the Hosts widget, can then be hidden or shown wrongly. The count should always equal the number of groups the user sees.

In the controller, the user-group count is cached in the LOGGEDINUSERGROUPSCOUNT session entry. It is filled when that entry is empty, refreshed when the gateway context asks for RefreshUserGroups, and otherwise returned from the session; every fill comes from SessionUserGroupRepository.GetUserGroupCount(ProxyTokenId), which is also read straight outside the session branch. That repository method runs a COUNT over the account's listed groups query in PrxGroupDataManager. It takes only the token, so it ignores the user's category (a master sees every group), the GWA access flag and the hosted operation mode. GetGroupsForUser does take all of these into account, so the count and the list can drift apart.

I am not keeping a second SQL count that would have to copy the filtering rules. I am changing GetUserGroupCount to take the category, isGWAAccessAllowed and isOperationModeHosted and return GetGroupsForUser(...).Count. Then the count cannot drift from the list. The data-manager count method has no other use, so it goes. All three call sites in the controller pass ProxyUserCategory, IsGWAAccessAllowed and IsOperationModeHosted, and the existing repository test needs the new arguments. A test should show that a signed-in user who sees one group gets DisplayHosts set in LoadGridWrappers. Counting by loading the whole list costs more, but the session cache limits how often that runs.